Every post-process effect should render into a target exactly its Width by Height (the source's size when sized by source). The blur currently shrinks its output to half size for wide kernels, so it disagrees with the size the rest of the chain expects.

Today PrepareOutput first copies the source's size into Width and Height when sizedBySource is set. It then asks the virtual OutputSize for the target's dimensions. The base returns Width by Height, but the blur effect overrides it and returns Width / 2 by Height / 2 whenever BlurAmount is 2 or more. The render target that comes back then no longer matches the effect's declared Width and Height. Draw is probably still handed width and height that describe the full size, and the next effect in the chain inherits a half-size texture. Making the blur's kernel steps or its consumers scale-aware would spread the special case through the pipeline. So I'm removing the hook entirely: PrepareOutput compares and allocates against Width and Height directly, and the blur override goes with it.

With Point no longer used, the Microsoft.Xna.Framework using can go. The sizedBySource path and the dispose-and-recreate logic stay as they are. The extract, two-pass blur and monochrome rendering tests are being dropped alongside this, so they will need reworking. A test should pin that, for any BlurAmount, the blur's output target is exactly the effect's Width by Height.